When a node's object property holds its value as bytes, the scene graph diff does not reliably reflect whether that value actually changed. Two identical byte values should produce no diff at all, and a changed byte value should produce exactly one object-property update. Without this, version comparisons either show spurious updates or silently miss real edits to binary property values.

SceneGraphDiffCompute.GetNodeDiffsRecursive walks the two trees and compares each node's ObjectProperties. For values stored under FieldValueStorageType.BYTES, the comparison probably relies on something weaker than a content comparison of the ByteString, such as reference identity or a path that skips the bytes field. That would either flag a cloned but identical value as an update or ignore a real change. The property-comparison path still needs a look to confirm which. The fix belongs in how a Field's value is compared, so that bytes are compared by content like the other storage types. I would not special-case this in the node walk, because the comparison should stay uniform for every storage type.

The test should build two copies of the same building, attach a BasicObjectProperty to "Level-1|Wall-B1" in one tree and an ObjectProperty.Record.Clone of it in the other, and assert that the diff is empty. Cloning matters here because it gives equal content in separate instances. Then, in place, it should change one byte of the clone's FMD_PROPERTY_VALUE, from { 1, 2 } to { 1, 3 }, and assert a single diff of type UPDATE_OBJECT_PROPERTY. That pins down both the false-positive and the missed-change cases with the same setup.